Several actions in the column design dialog quietly corrupt the grid's settings when it is saved. Right-aligning one column changes the alignment of other columns. Once the header has its own layout, reopening and saving garbles the header names. Deleting a row of items wrongly replaces the header layout with the item layout. Merging right a cell that is also merged down is written back wrong. Each of these actions should change only what the user touched and leave the rest of the saved settings intact. Tests should drive the dialog the way a user does.

The existing editor tests only open the dialog, type a header and press the header update button. None of them touches the preview grid or the context menu, so every bug here sits on a path they never reach. I want the test `EditorService` to run a caller-supplied step on the dialog before the header is typed. Two helpers go with it. One sends a left mouse-down to the preview `EasyGrid` at a chosen point by invoking `OnMouseDown` through reflection. The other clicks a `ToolStripMenuItem` that the dialog keeps in a private field, found by its field name. The menu item names are Japanese, so the tests must use them exactly as they are.

The alignment bug is in the method that builds the align string. It pads `textAlignString` with commas up to `DispColumnsCount` fields and then always cuts off the last character. With "M,L,R" and three columns, nothing gets padded, so the cut removes the final "R" and not a separator. I will return the padded string unchanged. The test right-aligns the first column and expects "R,L,R", which checks both that the clicked column changed and that the last column kept its alignment.

For the header names, the rebuild puts `headerString` first and then adds a "," whenever `headerColumnsString` is non-empty. The code just above already adds a leading comma to the following part when it is needed, so a header with its own layout gets a second, empty field every time it is rebuilt. I will drop that extra separator. A test clicks the header once, which gives the header its own layout, and then checks that `headerColumnsString` is "60,180,100" and `headerString` is still "No,Fruit,Count".

Row delete has two faults. It parses the header layout into `HColumnsData` and then overwrites `headerColumnsString` with the new item layout, so the header loses its own shape. It also never removes a row from the header. I will build a second string from the header rows and skip the same `_targPosY` row. The keep condition should test the item row for '*', just as the item loop does, so that both layouts keep or drop the same row. I assign the header string before parsing it. One edge case: when there is no header layout, splitting "" gives a single empty entry, but the result is only used inside the non-empty branch, so that is fine. The test merges the first header cell to the right, giving "240,100", then deletes the second item line. It expects the items to go back to "60,180,100" and the header to stay "240,100".

The merge-right path for a cell that is also merged down has two problems. When it finds the target, it sums the following ':' continuation widths starting from `num1 + 1`, but the start should be the clicked column, `_targPosX + 1`. The other summing loop also strips ':' but not '*', so `int.Parse` would probably fail on a width that carries the cover marker. I will strip '*' there too. Read back in, such a cell is a slice that continues its left neighbour and is covered from above, so the test uses "100,50&*100,50&50,50,50". It merges right the first cell of the third line and expects "100,50&*100,50&100,50".

The click coordinates assume the preview lines are 25 px high with the header line first. I will note this next to the click helper, because the tests break if that layout changes. Each test saves through `EditValue` and then asserts only the grid properties that the action should touch.